Two problems exist in this Swagger model. First, validation of LastUpdateDateTime rejects correctly formatted values. The spec's timestamp needs 19 characters, but the validator insists on exactly 18, so every real value fails with a length error. Second, GetHashCode treats PaymentMethods by list reference. Two models with the same payment methods in separate list instances hash differently, which breaks dictionary and set lookups that depend on equal content. The goal is for 19-character timestamps to pass validation and for the hash to depend on the list's contents.

The validator runs two checks on LastUpdateDateTime. When the value is non-null, it yields an error if the length is greater than 18 and a different error if it is less than 18. Together these pin the string to exactly 18 characters. The real format needs 19, so valid input always trips the maximum check. Both bounds and both error messages must move to 19, and the explanatory comment that says "exactly 18" must change with them. A null value should still yield no result. In GetHashCode, the current comment admits that PaymentMethods.GetHashCode() is the reference-based hash of the list object. Equal content in different list instances therefore gives different hashes.

For the hash, I iterate the list and fold each element into hashCode using the same multiply-by-59 pattern the rest of the method uses. A null element contributes 0 so it does not throw. This keeps the hash order-sensitive, which probably matches an Equals that compares the lists in sequence, though I should confirm that. Sorting or using an order-independent combination is not right if Equals is order-sensitive. I update the comment so it describes the new behaviour. An empty list adds nothing, and that differs from a null list only through the other fields, which is acceptable for a hash.

Tests should cover several cases. Two instances with distinct but element-wise equal PaymentMethods lists get the same hash. A list containing a null entry does not throw. A 19-character LastUpdateDateTime yields no validation result. Lengths of 18 and 20 each yield exactly one result with the new message text. A null LastUpdateDateTime yields none.